The item model computes the unit IPI amount with its own private rule: type "V" is a fixed amount in reais, anything else is a percentage of the net price. Order and item totals now also need to be computed from plain item data, without building the full model. That work needs the exact same IPI rule, and keeping two copies invites the totals to drift apart. I want a single IPI rule shared by both paths, with the same results as today. I also want the item constructor's parameter names made consistent: today they mix PascalCase and underscore-prefixed styles.

Right now the `ValorUnitarioDeIpi` property on `ModeloItemPedido` caches its result in `_valorUnitarioDeIpi`. On first use it calls a private `CalcularValorUnitarioDeIpi(PrecoLiquidoEmReais, Ipi, TipoIpi)`. That method returns the IPI unchanged when it is zero or when `tipoIpi == "V"`, and otherwise returns `precoLiquidoEmReais * ipi / 100`. Being private, the rule cannot be reached by anything that works from raw item fields, such as the static total calculators that read `PrecoFinal`, `CotacaoMoeda`, `ProdutoIPI` and `ProdutoTipoIPI` off an `IItemPedido`.

The fix is to move the rule into a static `Core.Impostos.Calculos.ValorUnitarioDeIpi.Executar(precoLiquido, valorIpi, tipoIpi)` and have the model's property call it. The private method goes away. I prefer this to exposing the model's method, because the totals code should not need a `ModeloItemPedido` at all. It also keeps the rule next to the other tax calculations. The caching in the property stays as it is: the value is computed only when `_valorUnitarioDeIpi` has no value, then stored and returned.

The shared version compares against `TipoIPI.Valor` instead of the literal "V". I still need to confirm that constant holds "V", or behaviour changes for every item with a fixed IPI. The zero short-circuit stays, so an IPI of 0 returns 0 no matter the type or price. I call the class by its namespace-qualified name inside the model. A bare `ValorUnitarioDeIpi` there would resolve to the property of the same name, so the qualifier is needed.

I am also renaming the constructor parameters to camelCase. The names now describe the values more closely, for example `descontosEAcrescimosDoVendedor`, `precoLiquidoCalculado`, `codigoDoProdutoAgregador` and `precoProdutoTabela`. The assignments to the backing fields stay the same, but the field names and parameter names no longer match in several places. `temAcessoAoRecursoDeSaldoFlex` feeds `possuiSaldoFlex`. `grupoGradeIds`, a `Desconto[]`, feeds `sugestaoDeDescontos`, and that name is unclear next to what it carries, so I should double-check it before settling. Positional callers are unaffected. Any caller that uses named arguments, especially the optional trailing ones like `configuracaoIcmsSt`, `clienteSuframa`, `categoriaId` and `precoProdutoTabela`, has to be updated, and I need to search for those. The XML doc `param` names must follow the new names.

I am adding an alias for `DescontoDePolitica` pointing at `Core.PoliticasComerciais`. The likely reason is that another imported namespace has, or will have, a type of that name, and the model must keep meaning the policy one. I should verify that no existing reference here meant a different type.

Tests should pin the IPI rule directly. A zero IPI gives 0. Type Valor gives the amount itself regardless of price. A percentage gives price × rate / 100. They should also cover the order total path that reuses it. For one item, net 100 with 10% IPI, 5% ST and quantity 2 should give 231.00. For another, a foreign-currency price of 10 at rate 5.2, a fixed unit IPI of 1.50, unit freight of 2, 10% ST and quantity 3 should give 177.15. With freight of 50 the order then totals 458.15. If the model's `Subtotal` can be checked against the same figures, that confirms the two paths agree.